When I read an archive entry starting at a nonzero offset and leave getsize at its default of -1, I get more bytes than the entry has left. The read runs past the entry's end into the next data. It should return only the rest of the entry after the offset.

Both read paths take `start` and `size` from the file's entry block. One path reads from a byte array and the other seeks in a stream. The `size` they use is the full entry size from offset 4 of that block. Since `offset` skips into the entry, a full-size read from there overshoots the entry's end by `offset` bytes. That overshoot also breaks the `getsize` clamp, because it compares against the full size rather than what is left. I subtract `offset` from `size` when it is read, in both paths. After that, the existing `0 <= getsize && getsize < size` clamp works on the remaining length, and I update the comment to say so. A later clamp would be harder to keep consistent between the two paths.

An `offset` larger than the entry makes `size` negative. The clamp then skips it, so I still need to check what the read does with a negative length, and whether `offset` is validated anywhere. Tests should cover three cases in both the array and stream paths. With an offset and the default getsize, the read returns exactly the remaining bytes. With a getsize below the remainder, the read returns getsize bytes. With a getsize above the remainder, the read is clipped to the remainder.